Right now the only way to add someone to the birthday list is to type them into the grid's empty last line, which users find easy to miss. When a name or date is wrong there, they also only get the grid's own error handling. Provide a clear way to enter a new person's name and birth date beside the grid, with a plain message when either is missing or the name is already on the list. Editing and deleting should stay in the grid.

Today dgvNarozeniny is bound to setDatabaze.tbNarozeniny, and new people are entered on its last row. Every failure (a duplicate name, since the name is the table's key, an empty name, or a bad date) ends up in dgvNarozeniny_DataError. That handler sets e.ThrowException = False and keeps the row open. This works, but adding is hidden behind the new-row line. I want two text boxes, txtJmeno and txtDatum, and a btnAdd button below the grid. The designer file needs those controls. The grid should probably also have AllowUserToAddRows turned off, which I still need to check in the designer. In the click handler I refuse an empty name or text where IsDate fails, with a message, before touching the table. Then I call AddtbNarozeninyRow with the name and CDate of the text.

I am not pre-scanning the table for duplicates. I let the key constraint decide, because it is the single source of truth. I catch ConstraintException and report that the person is already in the list. On success I clear both boxes, and on failure I leave them so the user can correct them. The DataError handler stays for edits made in place, and its summary now speaks of changes rather than additions. A test should cover adding a valid person, each kind of refusal (empty name, bad date, repeated name), and that the boxes clear only on success.